Cell comments written for sheet definitions sometimes come out with the wrong key. After one English write, every later Chinese write in the same session keeps using the English key, so comments stop matching their language. Separately, a comment in the full format cannot be read back from its cell. That format is the full sign followed by the encoded definition. Writes should use the key for their own language, and full-format comments should read correctly.

In both comment-writing paths, when lang is LangString.En the code assigns SysinfoE_Key to Sysinfo_Key. It reads like a field, so the overwrite probably persists past the call. A later Chinese write then calls GetEncodeProfile with the English key. I want to pick the key into a local variable per call, choosing between SysinfoE_Key and Sysinfo_Key by lang. That way nothing shared is mutated, and a Ch, En, Ch sequence gives the first and third comments equal text and the second different text. Restoring the field after each write would also work, but it is fragile if an exception is thrown mid-write.

On the read side, the parser takes the first ProbaseKeyLength characters of the comment as the key. It rejects keys that don't start with "r", the simplified prefix, or SysinfoSignAlt. A comment that begins with ProbaseSign is cut at the wrong length and refused. When the comment starts with ProbaseSign, I'll use the whole sign as the key. I'll also make sure bSimple stays false for it, since the sign might start with Probase_Key_Simp, and let it pass the validity check. The decode steps after that still need a look to confirm they handle this key correctly. The test should write three comments in Ch, En, Ch order and compare their texts. It should also read back a comment built as the encoded definition under the "PROBASE_SIGN" key, and expect no error and the original quota ids.